Big numbers sometimes show one unit too low in the UI. A value that should read 435 shows as 434, and a value like 4.35K can show as 4.34K. This happens across the Chinese-unit formatters, the K/M/B/T formatter and the plain integer-string conversion. The cause is floating-point error in the multiplication making the product land just below the true figure before it is truncated. Players see wrong currency and stat totals, and the error is most visible on round-looking amounts. Displayed digits should match the number the value actually represents, and formatting should still truncate rather than round up.

The formatting methods turn a BigInteger, stored as a double `baseValue` and an integer `exponent`, into display text. Each branch scales `baseValue` by `Math.Pow(10, ...)`, sometimes by the remainder exponent `rest` above a unit threshold and then by `pointKeepCount`. It takes `Math.Floor`, divides back, and in the unit bands formats with `numPointFormat`. The integer-string method further up does the same thing with an `(int)` cast, once for `exponent > 8` and once otherwise. Floor and the cast both truncate on purpose, so 4.359 shown with two decimals reads 4.35 and not 4.36.

The problem is that the product is not exact. 4.35 * 100 in double is 434.99999999999994, so Math.Floor gives 434. The value is really 435 but has picked up an error in the last bits. Any base value whose decimal digits cannot be represented exactly can fall a hair below an integer boundary and lose a whole unit in the last shown digit. The `(int)` cast in the string conversion truncates toward zero and has the same fault.

I want to remove only the representational noise and keep the truncation. So I first round the product to 6 decimal places, which absorbs an error in the far low digits, and then floor it. A true 434.9 still floors to 434. I am putting this in a small static helper named `Floor` next to `GetPointKeepCount` and calling it everywhere `Math.Floor` is used on these products, in all three formatting methods and every branch: below 1, below the first unit, each unit band, and the e-notation tail. For the two `(int)` casts I wrap the product in `Math.Round(..., 6)` and leave the cast in place. I considered adding a small epsilon before the floor, but an absolute epsilon does not scale with magnitude, while rounding to a fixed number of decimals expresses "ignore noise below what we could ever display" and fits the short fractional precision these formatters show. Switching the display to decimal would mean reworking the stored type, which is far too broad for a display fix.

There are edge cases. A genuine value whose fraction is within 0.0000005 of the next integer now rounds up across the boundary. That is acceptable because it is well below anything shown. For large products, such as `exponent` up to 8 in the int path or a `rest` of several digits, doubles have fewer spare fractional digits, but the noise still sits below the sixth decimal, so the rounding still absorbs it. It does no harm, and it still removes noise in the fractional part. Math.Round uses banker's rounding only at exact midpoints at the sixth decimal, which does not matter here. Negative base values: the floor-of-rounded behaviour mirrors the old floor apart from the noise fix. I still need to check whether negatives reach these paths at all. The `(int)` cast can overflow exactly as before, and that is unchanged.

Other callers probably do their own `Math.Floor` on the same kind of products in other files, and they still need a look for the same pattern. The `FormatNumStr` entry points that go through `new BigInteger(numStr)` inherit the fix for free.

Tests should pin down that 4.35 at exponent 2 formats as "435", and that a value that should read 4.35 in the K band keeps that second decimal rather than dropping to 4.34. They should also confirm that a real 4.359 still truncates to 4.35 rather than rounding up. The string conversion should give 435 for the same input with a small exponent, and a string starting 435000000 with one above 8.